The "enable web service" setting is not remembered. After I switch it on and restart the application, it is back to off, so live results stop going out until someone notices and enables it again. The "show debug" toggle also seems to need a later save before it sticks. Both settings should persist across restarts like the other options.

In mSettings, the settings file is written as name,value lines and read back through a Select Case on the first field. WSUseLiveStream, WSSendLaps and WebServiceFilterList are written and read, but _WSEnable is in neither the writer nor the reader. Its value only ever lives in memory and falls back to its default on load. The fix is to mirror the existing neighbours. I add a "WSEnable" case that sets _WSEnable from an upper-cased "TRUE" comparison and raises OnPropertyChanged("WSEnable"), like the WSUseLiveStream case. I also append a "WSEnable," line to the output next to WSUseLiveStream. Older files without the line just keep the default. That is fine, because the reader skips names it doesn't see.

The ShowDebug setter raises OnPropertyChanged but never calls SaveSettings(), so the value is only persisted if something else saves later. I add the SaveSettings() call there. A test should toggle both values, reload the settings, and check that they round-trip. It should also load a file that has no WSEnable line without errors.